The editor model is moving to immutable values, with each edit making a new shape, and the controller has not caught up. It still changes a copied box field by field, and over empty canvas in the Select tool it asks for a cursor by a name that should now be the plain arrow. It should build on the new model with the same behaviour: moves stay clamped inside the image.

MoveInsideImage copies the box into a local, assigns new X and Y clamped against Canvas, and returns the copy. That only works while Box has settable properties. Now that the model's shapes are records edited with `with` and init-only properties, Box is probably immutable too, so the assignments need to go. The natural replacement is a `with` expression that sets X and Y from the same Math.Clamp calls. I keep the Math.Max on each upper bound: a box wider or taller than the image still pins to the image origin instead of handing Clamp an inverted range. Width and Height carry over untouched.

The cursor logic stays the same. Select over nothing gives the arrow, over a shape gives Move, Text gives Move or IBeam, and every other tool gives Cross. Only the member is renamed to EditorCursor.Arrow, which means the enum has to have it. A test should pin the clamping at all four edges and the oversized box, which must land at the image's X and Y.